The number-formatting routine in TextRules, which writes a double the way a Python-style repr would ("1.5e-05", "0.0001", "100.0"), is hard to follow. Two of its locals have unclear names. One is a single letter holding the index of the exponent marker. The other is an underscored "decimal" that actually counts the digits before the point. Anyone checking the thresholds for switching to exponent form has to work out what these hold first. Please give them descriptive names so the routine reads on its own. Every output string must stay exactly as it is today.

The routine takes the round-trip "R" text of the absolute value and splits it at 'E'. It parses the exponent with a leading sign allowed, then splits the mantissa at the dot and joins the whole and fraction parts into one digit string. A counter starts as whole.Length plus the exponent. Stripping leading zeros lowers that counter by the same amount, and trailing zeros are trimmed. After that, the counter and the digit count pick the layout. At -4 or below, or above 16, the output is exponent form with the exponent padded to two digits. At zero or below, it is "0." followed by zeros and the digits. At or beyond the digit count, it is the digits, then zeros, then ".0". Otherwise the point goes inside the digits. The problem is the names: `e` is the index of the 'E', and `decimal_` is really the position of the point. The nearby comment has to explain `decimal_` with the "1.5E-05" → -4 example.

I will rename `e` to `exponentIndex` and `decimal_` to `pointPosition`, and rewrite that comment to use the new name. Adding more commentary would not help, because the old names would still mislead at every use. Splitting the routine into helpers would touch more code than a readability fix needs, and it would risk changing behaviour. A straight rename keeps every comparison, slice and padding call exactly as it is. Other files in the project appear to be getting the same kind of cleanup, with vague locals given descriptive names.

Nothing outside the method refers to these locals, so no callers change. I do need to catch every use: the branch conditions, the `mantissaExponent` calculation, the zero-padding counts and both slices. Missing one would either fail to compile or, worse, pick up some other variable.

Tests should fix the current output at the edges where the counter changes branch. That means 1.5e-5 giving "1.5e-05", 0.0001 staying in plain "0." form, and values just either side of the upper threshold of 16. It also means a whole number gaining ".0", a value with the point inside the digits, and a negative value keeping its sign. Zero takes the empty-digits path and should be checked as well.